The splash canvas is still built from the old HaspSrmSplashImg picture. Other screens are moving to the new Business Studio branding, so the product's first screen looks out of place. The splash canvas should use the Business Studio splash image so that startup branding matches the other screens.

PrepareSplashCanvasImage fetches its source bitmap from AksHaspSrmImages.GetImage with AksMiscIcons.HaspSrmSplashImg. It then draws on that image with a Graphics object, but only when the fetch returns non-null. The splash view, about form, help button and manager action bars are moving to PrilerenHaspSrmImages. This utility has to move as well, or startup will show the old artwork. I swap the lookup to PrilerenHaspSrmImages.PrilerenMiscIcons.BusinessStudioSplash. That is the same entry the splash view's picture box is switching to, so both splash surfaces share one image. I don't add a fallback to the old enum.

The null check stays as it is, so a missing resource still just yields no canvas image. I don't know whether the new image has the same dimensions, so any fixed coordinates in the drawing code need a look. The Aladdin.HaspSrm.Localizer using looks unused after the switch, so I drop it; the build will confirm that. A test should check that PrepareSplashCanvasImage returns a non-null image from the new resource.